The car manager's code is hard to read because of unclear and misspelled names. The method that unlocks cars after the player watches ads is called UpdateCarByWhatchCD, and the public list of ad-unlock cars uses the same "Whatch" misspelling. Locals like `_id`, `_all`, `temp_have` and `temp` say little, and the car JSON loader calls its asset `mapsJson`. The shop loader copies that name. I want accurate, descriptive names everywhere, with callers using UpdateCarByWatchCD. Car ownership, ordering and unlocking must behave exactly as before.

Right now CarManager works, but its names get in the way. The ad-watch path is UpdateCarByWhatchCD, and it loops over a public list named _WhatchCDCars. InitDatas clears that list and refills it with every CardData whose unlock_state equals CommonEnum.BuyCarType.Video. The starting-car setup reads "carid_initialvalue" with a default of 101 into a local called just `id`, and compares each loaded car's `_id` against it. With those two names, it is easy to mix up which is the configured start car and which is the loop's car. GetCardInfos splits cars into `temp_have` and `temp_nohave`, sorts each with ClientTools.onSort, and reassembles them into `_all`. None of these names says what the lists hold. TryInitDatas loads "json/Car" into a variable named `mapsJson`, which looks like it was copied from a map loader.

This is a naming problem, not a logic problem, so I will keep every expression and branch as it is and change only identifiers. In the start-car code, `id` becomes startCarId and `_id` becomes carId. In GetCardInfos, the lists become cars, owned and notOwned. Reusing `cars` for the returned list reads fine, because it is rebuilt from owned and then notOwned depending on ishave and isnohave. UpdataCarsByType only ever sees unowned cars, since it calls GetCardInfos(false, true), so its local is better named notOwned. The Vector3 helpers on CardData get `vectors` instead of `temp`. The JSON asset becomes carsJson.

The method and the field are the only renames that cross files. I could keep UpdateCarByWhatchCD as a forwarding wrapper so that old callers keep compiling. The project is one codebase, though, and the caller I know of is PlayerManager's watch-video handler, which bumps watchVideosTime and then calls into CarManager. Renaming directly and updating that call is cleaner than leaving a misspelled alias around. Because _WhatchCDCars is public, I still need to search the whole project for other references. I also need to check for any string-based or reflective use of either name, since the compiler would not catch those. I am keeping UpdataCarsByType as it is in this pass, so the public surface changes only where the misspelling is clearest.

ShopManager has the same `mapsJson` copy in its own TryInitDatas, which loads "json/Shop". I will rename it there to shopJson so the two loaders read consistently. Its logic also stays untouched.

The edge cases are the ones the existing code already has, and they must survive unchanged. If no loaded car matches startCarId, nothing starts owned. Duplicate ids keep their first entry. GetCardInfos skips cars whose unlock state is PlayerLevel. UpdateCarByWatchCD still dereferences the result of GetCardInfoByID without a null check. It sets issave when a car becomes owned and appends to GetCarIds without clearing it. I am not touching any of that here, so the rename does not get mixed up with behavior changes.

A test should pin down that behavior is identical. With the default id of 101 and a data set that contains car 101, exactly that car should start owned. GetCardInfos(true, true) should return owned cars first and then unowned ones, each group sorted, with PlayerLevel cars left out. Calling GetCardInfos with one flag false should return only the other group. InitDatas should fill the ad list with exactly the Video-unlock cars. After a watch-video increment, UpdateCarByWatchCD should mark a qualifying car as owned and add its id to GetCarIds. The money-effect position and rotation helpers should still fall back to their constants when fewer than one or two vectors are parsed.